The diagnostic model exposes the Name and Position fields twice: once as values and again as separate change-tracking properties (NameChanges, PositionChanges). This duplicates the public surface and adds notification noise on every set. Consumers should see only Name and Position.

Today the Name and Position setters assign through the backing wrappers `_name` and `_position`. Each setter raises property-changed for the value, then a second time for its companion property. NameChanges and PositionChanges just return the backing wrapper as `ICanHaveChanges`. So every set fires two notifications, and the model publishes its internal tracking objects as part of its public shape. I want the public surface reduced to the plain values.

I am deleting both companion properties and the extra `OnPropertyChanged` calls. The setters keep writing through `_name.Value` and `_position.Value`, so change tracking on the wrappers stays as it is. It just is no longer reachable through these two properties. Anything else that still needs the tracking state, probably dirty checks or other members in this class, has to reach the wrappers directly. Views, converters or bindings that name NameChanges or PositionChanges need a look, because a string binding would fail quietly rather than at compile time. A test should check that setting Name or Position raises exactly one notification, under the property's own name, and that the new value reads back.